Finding the monitor DPI scaling for a window gives wrong or unusable results when the window's Left, Top, Width or Height are NaN or otherwise unreliable. The scaling factor should come from the monitor the window is actually on, so sizing on mixed-DPI setups stays correct.

Right now the scaling helper works out a centre point from win.Left + win.Width / 2 and win.Top + win.Height / 2 and casts it to int. It passes that point to MonitorFromPoint and then to GetDpiForMonitor. If Width or Height is NaN, which is common for WPF windows that are auto-sized or not yet laid out, the cast does not give a usable point. MONITOR_DEFAULTTONEAREST then quietly picks some monitor, maybe the wrong one. WPF coordinates are also device-independent, not physical pixels, so the point can be wrong on a scaled display even when the values are valid. The other GetMonitorScaling helper has the same flaw, so both should get the same fix.

I will stop using the WPF geometry. Instead I take the window's native handle through WindowInteropHelper, ask Screen.FromHandle for that screen's Bounds, and feed the centre of those bounds into the same MonitorFromPoint/GetDpiForMonitor path. Bounds are integers, so no cast is needed. The rounding of xxx * 100 / 96 stays the same. One edge case: before the window has a handle, Handle is probably zero, and it is worth checking which screen Screen.FromHandle returns then. Tests should cover a window with NaN Width or Height and a window placed on a secondary monitor with a different DPI.